When an animal is shown in the zoom (full-model) view, it keeps using the LOD model's bones. Anything that reads ActiveBones then acts on the hidden LOD rig instead of the visible full model. ActiveBones should match whichever model is actually being displayed.

Right now ActiveBones is set to LODBones during initialisation, and the comment there admits that Start never resets it. It only follows the view once one of the Show...Version calls runs. Start already handles the zoom view: it activates AnimalGO, deactivates LODAnimalGO and points ActiveMeshRenderer at AnimalRender. ActiveBones is left on the LOD bones, so the renderer and the bones disagree. The smallest coherent fix is to set ActiveBones to Bones in that same branch, next to the ActiveMeshRenderer assignment, so both follow one decision. I'll also update the initialisation comment to say Start switches to the full model's bones in zoom view.

In the fade component, FadeIn and FadeOut now call Start when animalController is missing. Inside the tween, the renderer is enabled on every step below 1, not only when the shader gets swapped. A test should start an animal in zoom view and check that ActiveBones equals Bones and ActiveMeshRenderer equals AnimalRender. It should also check that the non-zoom path still uses LODBones.